Several launcher source files spell out fully qualified type names inline, such as JpegBitmapDecoder, Process, MessageBox and IReadOnlyList, even where a short name would resolve. They also carry an unclear local name like result2 and a redundant delegate cast. This clutter makes the code harder to read. The goal is a pure readability cleanup with no change in behaviour.

In the account photo check, AccountAccess tests the decoder against System.Windows.Media.Imaging.JpegBitmapDecoder by its full namespace. It sits right beside BitmapDecoder and BitmapCreateOptions, which are already used by short name. That namespace is therefore probably already imported, so the short name JpegBitmapDecoder resolves to the same type. The check itself stays as it is: a single frame, exactly 144 by 180 pixels, otherwise InvalidDataException. So does the forced decode that follows it.

I'm applying the same cleanup elsewhere. Process and IReadOnlyList in LocalSteamIdentity and MessageBox in App lose their prefixes. In App, result2 becomes installResult, and the (Action) cast on window.Reveal goes, provided BeginInvoke still picks the same overload. For each short name I still need to confirm the right using directive exists and that nothing else binds it, for example a WinForms MessageBox. No new test is needed, only a clean build and the existing photo-validation tests still passing.